Event identifiers are spread across several enums: EEvents, QEventId, QEventCenter.EEvents and others. The same kind of logic event is named differently from one file to the next. This cutscene-exit listener should register and unregister against the project's single, unified event type. That keeps cutscene exit notifications consistent everywhere.

Right now this class subscribes ExitCutscene_Handler to EEvents.Event_ExitCutscene in RegisterEvent and drops it in UnregisterEvent. Elsewhere the same concept goes by QEventId.EXIT_CUTSCENE. The project is moving all event ids onto one QEventType enum, where cutscene exit becomes EVENT_LOGIC_EXIT_CUTSCENE. A listener still keyed to the old enum would probably stop matching whatever the sender now raises, so the handler would silently never fire. I keep the handler, the delegate construction and the no-cast call form exactly as they are. Only the event key changes, in both places, so registration and unregistration stay symmetric.

I could leave EEvents in place as an alias. That would keep two names for one event, which is exactly what the consolidation removes. The sender of the exit-cutscene event still needs a look to confirm it raises the QEventType value. I also need to check that the RegisterEvent overload this class calls accepts QEventType without a cast. A test should fire EVENT_LOGIC_EXIT_CUTSCENE and check that ExitCutscene_Handler runs. It should then check that the handler stops running after UnregisterEvent.